The local variable names in RollHoverResume say the opposite of what the values mean. "normalizedRejectPower" and "rejectedPower" actually hold a resume rate and a resume probability. The names should match what the code computes, so future readers don't misread the hover-resume odds.

RollHoverResume first divides longRestResumeRate by the larger of 1 and hoverResumeGuaranteedRate, then clamps the result to 0..1. If that reaches 1, it returns true. Otherwise the value goes through hoverResumeProbabilityCurve when the curve exists and has keys, and is used as-is when it doesn't. The method returns true when Random.value is below the outcome. That outcome is the chance of resuming, not of rejecting, but the locals are called normalizedRejectPower and rejectedPower. Someone reading it could easily think a higher value makes resuming less likely. I'm renaming them to normalizedResumeRate and resumeProbability.

This is a pure rename. The clamp, the guaranteed-rate early return, the empty-curve fallback and the strict less-than comparison all stay exactly as they are, and so does the method signature. Nothing outside the method refers to these locals, so no callers need to change. The same kind of cleanup fits the other misleading names I'm fixing alongside this one, such as pulledSpriteBottom really being a top edge. Behaviour doesn't change, so existing tests should still pass. A useful check would pin down that a rate at or above the guaranteed rate always resumes, and that a rate of zero never does.